The journal's column width choice (automatic, automatic with headers, standard, saved widths) is stored as a user setting declared at the bottom of the journal view's file. It should be declared once, alongside the application's other settings, with users' saved choices still honoured.

Today the journal view file ends with a partial My.MySettings class that adds JournalColumnWidthMode. It is a user-scoped Integer that defaults to 2 (standard widths), and its doc comment lists 0 to 3 as the modes. The journal code reads and writes it through My.Settings. A setting tucked into a view file is easy to miss. Once the same property is also declared with the central settings, which is probably where it belongs, there are two members with one name and the build fails. Keeping this copy and dropping the central one would leave the setting scattered, so I take out the local declaration and leave the class above it untouched.

What has to stay exact is the setting itself. The central declaration still needs a check that it uses the name "JournalColumnWidthMode", Integer type, user scope and default "2". Otherwise values already saved in users' profiles would not load, or new users would get a different default. The journal's reads and writes then need no change. A test should confirm that the project builds with a single definition, that a fresh profile starts in standard mode, and that a chosen mode survives a restart.